The `Description` getter hard-codes 64 in two places: once for the buffer capacity and once for the length passed to the driver. These two values must always match. They should come from one shared definition, so that any resize keeps them in step and the limit is documented in one place.

Today `Description` allocates a `StringBuilder` with capacity 64. It then calls `TDeviceCtrl.getDescription(NativeCtrl, 64, sb)` and ignores the status code. The comment already warns that the two 64s must change together. If they ever drift, the driver could be told the buffer is larger than it is, so the pairing should not depend on a comment. The same kind of magic number appears elsewhere for trigger slot counts and element sizes; the trigger slot counts are moving to named values on `LordaViaApi`, and the element sizes to `sizeof` expressions.

I'll reference a single `LordaViaApi.DEVICE_DESC_MAX_LEN` for both the capacity and the length argument. I'll rewrite the comment to name that constant and keep the note that the status is ignored. I'm choosing one shared constant over a local variable because the limit is part of the driver interface, not of this property. The constant must equal 64 so behaviour does not change. I still need to confirm its definition on `LordaViaApi`. A test should check that a description close to that length is returned in full.